The poker table script compares numbers, strings and nulls through dynamic runtime helper calls (`RuntimeServices.EqualityOperator`, `NotEqualityOperator`, `ToBool`) where the plain C# operators would do. Nearby scripts (login, home, avatar, the shared request class) are already moving to ordinary `==`, `!=` and `+`. This one still reads noisily, does needless boxing and runtime dispatch in code that runs on every table update, and hides the declared types from the compiler. The checks should be written as native comparisons. Table behaviour must not change: timers, winner highlighting, level-up detection and number parsing should work exactly as now.

The table script handles the server response in its request callback, drives the turn timer in `startTimer`, highlights winning cards in `markWinner`, and parses values with `strToFloat` and `strToInt`. Throughout, simple checks go through the runtime helper: `gameID` against 0, `myPos` and `activePlayer` against -1, `activePlayer` against `playerActive`, `mraise` against 0, `hand` against 5, several strings against `string.Empty`, and, in the iterator loops, `winner` or `c` against null, with `!(x is string)` wrapped in `ToBool`. Each call boxes its operands and resolves equality at run time, though the compiler already knows the types.

The fix is to use `==` and `!=` directly, the same way the other scripts are being cleaned up. For strings this gives value equality, which is what the helper does for two strings. For the iterator's `object` variables, `!= null` is a plain null test, which matches the old intent. `!(winner is string)` is already a bool, so the `ToBool` wrapper does nothing and can go. I want the smallest edit that keeps meaning, so I am not reorganising the long `GameObject.Find(...).GetComponent(...)` chains or the `RuntimeServices.Coerce` and `UnboxInt32` calls. Those do real conversions, not just comparisons, so the runtime using has to stay in this file.

Each rewrite depends on the declared types, and I still need to check them. If `gameID`, `mraise`, `hand`, `myPos` or `activePlayer` were `object` or string fields rather than ints, `== 0` would either fail to compile or turn into a reference comparison, which quietly changes behaviour. The compiler will catch the first case; the second I need to rule out by reading the field declarations. The one comparison I am deliberately leaving alone is `RuntimeServices.NotEqualityOperator(winPots[i], "0")` in `markWinner`. If `winPots` holds objects, a bare `!=` against `"0"` would compare references instead of string contents, so it keeps the helper until I have confirmed the element type.

Nulls are the main edge case. `strToFloat` and `strToInt` guard with `val != string.Empty`. A null `val` passes that guard and reaches the parse call, and I believe the old helper also treated null as unequal to the empty string. So null handling should stay as it is, but that is worth confirming. `activePlayerPanel` and `winner` in `markWinner` follow the same pattern. Label `.text` values and `JsonData.ToString()` results are strings, so comparing them against the response fields stays value-based.

The other scripts in this cleanup (the forgot-password, Hilo, avatar and home scenes, and the request and currency code in `Poker`) get the matching treatment for concatenation, negated equality and `ReferenceEquals`. Any other file that still relies on the runtime helpers for plain comparisons probably needs a look too, so the style is consistent.

A test should pin down behaviour that must not move. `strToFloat("")` and `strToInt("")` return 0, and non-empty input still parses. `markWinner("")` returns early without touching any panel. `startTimer` exits at once when `activePlayer` is -1. `showControls` picks "pnlCallAction" or "pnlCheckAction" correctly for given `tablebet`, `playerbet`, `mraise` and `hand` values. A response whose "winner1" is empty leaves the winner label untouched, and a changed level label sets `levelUp` only when the previous text was not empty.